The VisioForge.VideoEdit component keeps its public settings and events in private fields whose names carry no meaning. Examples are flagCm, textSettingCo, intSettingDl, byteSettingDw and plainEventHandlerOne through plainEventHandlerSix. Reading the code that uses Video_Codec, the WMV_Custom_* options, the MotionDetection_* options, the Screen_* options or the OnStart, OnStop, OnVideoScreenCreated, OnExternalRendererInit and OnWPFStop events means looking up what each cryptic field stands for. The backing fields should carry names that match the properties and events they serve. The public surface and the runtime behaviour must stay exactly as they are today.

Every public setting in this block is a one-line property that reads and writes a private field. The field names, such as flagCq for Video_Preview_Enabled, intSettingCv for Video_Resize_Height and doubleSettingDq for WMV_Custom_Video_FrameRate, say nothing about what they hold. The events work the same way. OnStart, OnStop, OnVideoScreenCreated, OnExternalRendererInit and OnWPFStop add and remove delegates on plainEventHandlerOne, Two, Three, Four and Six. A reader has to cross-reference the property block each time they meet one of these fields deeper in the graph-building code. A few fields already have sensible names, such as videoRenderer, rotateMode, wmvTvSystem, wmvMode and frameCopiedHandler, which makes the rest stand out further.

I will rename each backing field so it is the camelCase form of the property or event it backs. That gives videoCodec, videoResizeWidth, wmvCustomVideoPeakBufferSizeSeconds, motionDetectionFrameInterval, startHandler, stopHandler, videoScreenCreatedHandler, externalRendererInitHandler and wpfStopHandler. The two stream-mode fields, wmvStreamMode and wmvStreamModeAlt, become wmvCustomAudioMode and wmvCustomVideoMode. Today the only thing telling them apart is the "Alt" suffix, which is an easy source of audio/video mix-ups. Acronyms follow the usual .NET casing, hence wmvCustomAudioLanguageId and videoUseCompressionDecodeUncompressedToRgb. I am not renaming the public properties. Names like WMV_Custom_Video_Bitrate are part of the API that callers use, so changing them would break users for no gain.

A purely mechanical rename has to reach every reference, not just the property block. The handler fields are read outside this file. InvokeOnStop copies plainEventHandlerTwo into a local before the null check. The stop path tests and calls plainEventHandlerSix when Video_Renderer is WPF. The screen setup raises plainEventHandlerThree before the screen options are copied. Both External-renderer branches in the graph build raise plainEventHandlerFour. The Screen_* properties elsewhere in the class also use the same kind of fields (flagCf, intSettingCg, intSettingCh, flagCi, flagCj, flagCk). I will give them matching names there too: screenAspectRatioOverride, screenAspectRatioX, screenAspectRatioY, screenFlipHorizontal, screenFlipVertical and screenStretch. The field declarations themselves live elsewhere and must be renamed in step with these uses. I will also search the project for any reflection or string-based access to the old names before I rely on the compiler alone.

The read-into-a-local pattern in InvokeOnStart and InvokeOnStop has to stay as it is. Only the field it copies from changes, so the null-check behaviour and the "no subscribers, no error" case do not change. The WPF stop path keeps its direct null check and call in the same order relative to InvokeOnStop. The External-renderer init is still raised from both branches. I am not touching the NoInlining attributes on the screen properties, or the existing comments about independent X/Y storage and flip flags.

There is one gap I will leave alone. Some fields with old names, such as plainEventHandlerFive, may exist but are not referenced by these events. I will check whether anything still uses them rather than guess at a name. Renaming a field that is declared but never wired up would only hide that question.

Because behaviour should not change, the tests should pin down the round-trip of each property and the firing of each event. Setting every Video_*, WMV_Custom_*, MotionDetection_* and Screen_* property and reading it back must return the same value. This catches a swapped field, most likely between the audio and video stream modes or between the resize height and width. Subscribing to OnStart, OnStop, OnVideoScreenCreated, OnExternalRendererInit and OnWPFStop should show each handler raised at its own point and removable through its own remove accessor. Raising start or stop with no subscribers must still not throw.